The font lookup code in FontMap uses names that don't describe what they do. The lazily loaded list of typefaces that ship embedded in the assembly is called "Confidential", and the method that picks the closest bold/italic variant from that list is called "MatchByStyleFiles". Readers misread both. Rename them to describe their real purpose, without changing any font-matching behaviour.

Today, when the system font manager's match doesn't carry the requested family name, the lookup falls back to a helper that filters a lazily built list of embedded typefaces by family name, case-insensitively. It then scores the candidates: a wrong weight costs 2 and a wrong slant 1, so a bold request prefers bold upright over regular italic. The list is built once from the assembly, and each font keeps its own MemoryStream alive. None of that is wrong. The trouble is that the field is called Confidential, which says nothing about bundled fonts, and the helper's name points at "style files" when it really matches against bundled fonts. I'll rename the field to BundledFonts and the method to MatchBundledFont. The doc comment on the list already describes it correctly, so only the identifiers need to change.

Both members are private static, so the caller in this file and the field's only reader should be the whole blast radius, though a quick search is still worth it. The same naming cleanup is running through other files, so this fits alongside it. It's a rename only. The existing font-fallback tests, if any, should pass unchanged: same family match, same bold threshold at SemiBold, same null when nothing matches.